The interop wrappers for the action classes store native call results in locals that are never read. Examples are the void constructor's return value in RunUndoChildNodes, null argument-array locals, and copies of return pointers. This clutters the code and triggers unused-variable warnings. The wrappers should be tidied without changing behaviour.

In the RunUndoChildNodes constructor, the result of il2cpp_runtime_invoke is assigned to intPtr3, and nothing reads it. The constructor returns void, so the native return value means nothing here. The only output that matters is the exception pointer that comes back through the out parameter, and Il2CppException.RaiseExceptionIfNecessary checks it right after the call. I can drop the assignment and make the call a plain statement. The call order and the exception check stay exactly as they are.

The same pattern appears across the other action wrappers. Some constructors assign to an unused intPtr. Some execute methods keep a null argument pointer that can be passed directly as (void**)null. Some methods copy the return pointer into a second local before wrapping it with Il2CppObjectPool.Get, and those can wrap the original directly. Methods that return a value must keep the result and its IntPtr.Zero null check. There is no new behaviour to test. The existing behaviour, where native exceptions are raised as managed ones, should still hold.